The club server test checks club search only by sending the search request and decoding the answer by hand, which skips the path the search screen actually uses. It says nothing about whether the scene's protocol handler puts the answer into the club manager's search state. It also leaves open whether a new search replaces earlier results, whether a following page is appended, and whether the last-page flag is set. The test should drive search the way the screen does and check those results, so that a regression in result handling is caught.

Right now the test calls Net.GProtocol.OnSend_R_CLUB_SEARCH with "sluggers" and explicit paging numbers. It then decodes A_CLUB_SEARCH into a local SearchResultInfo and asserts a single "Seoul Sluggers" entry in lstSearch. Later it takes the club key for the join request from that local result. None of this touches ClubManager.searchInfo or ClubSceneProtocol. So the handler that turns the answer into what the search screen shows, and the paging logic behind it, go untested.

I want the test to act like the screen. It will build a ClubSceneProtocol, reset clubMgr.searchInfo with Initialize, set clubName, call OnSearch, and feed the answer through protocol.OnRecvMessage. The assertions then read searchInfo.lstResult and isLastPage. I could keep the direct GProtocol call and only add the new checks, but that would test the decoder twice and leave the screen path uncovered. Driving it through the scene protocol covers both in one go.

The paging behaviour is what needs pinning down. The first search for "sluggers" should give exactly one result named "Seoul Sluggers", with isLastPage true since the answer fits on one page. I then change the name to "club" and call OnSearch(false), which I read as a follow-on page rather than a fresh search. After that answer, lstResult should hold two entries, one from each answer, showing that results are appended. If a new search instead cleared the list and the handler kept only the latest answer, that count would catch it. I still need to check how OnSearch treats its flag, and that the test server's answer to "club" is a single club.

After that, the join part of the test uses the first stored result, a Club.ClubSearch, and reads its clubKey from clubBase. So the stored entries are what the screen would offer, and joining from them must still give E_CLUB_JOIN_FINISH with isOK. The name-validation and CLUB_NAME_INVALID checks in between stay as they are.